The functional test HTTP listener cannot start its handler. The type name passed to the reflection lookup has a stray leading space, so the handler type is never found and the listener fails during setup. Functional tests should be able to drive the application again.

Right now the constructor loads Intuit.Ctg.Wte.FunctionalTest.dll from the startup path and asks that assembly for the type " Intuit.Ctg.Wte.FunctionalTest.FunctionalTestHandler", with a leading space. Assembly.GetType with a single argument returns null when the name doesn't match rather than throwing. That null goes straight into Activator.CreateInstance, which throws, so FTHandler and methodFunctionalTestRequestHandler are never set. InitializeListenerErrors is never reached either.

The fix is to drop the space so the name is exactly the full type name. I could pass throwOnError true, or add a null check with a clearer message. That would make failures easier to diagnose, but the real defect is just the literal, and I want to keep this change small. If time allows, a test should check that the assembly resolves that exact type name and that FunctionalTestRequestHandler is found on it. I probably can't test the listener itself, because its field holds the WPF main window.